When the target list includes a station number that the AMEDAS station list does not contain, that target gets an empty entry. Its download address and file paths come out incomplete. An unknown target should be skipped, and every other target should still download normally.

Right now, once both lists load, the opening code sizes `amedasNode` to the full `b.targetList`. It fills each slot with `hs[id]`, or with `emptyNode` when the hashtable has no entry for that id. That empty Node has a null ID and no prefecture number. Anything later that builds the URL or the save path from it gets a broken address. The cause is that missing targets are padded in, not left out.

I'll filter `b.targetList` down to the ids that `hs.ContainsKey` accepts before it is stored into `info` and before the array is sized. This keeps `info.targetList` and `amedasNode` the same length and index-aligned, so anything indexing them in parallel stays consistent. Patching up the URL builder to cope with a null ID wouldn't work, because there is no prefecture number to recover. The `?? emptyNode` fallback becomes unreachable. I'll leave it and change the comment. A list where every target is unknown probably just yields zero nodes. A test should put an unknown id like 99999 next to 47662 and assert that only the 47662 address is requested and only its HTML file is written.